The client connection setup for the ObdeRen server does not leave a usable, already-opened proxy behind. The try block that should establish the connection does nothing. Setup can also crash with a null reference when the TCP binding has no reliable session. Connecting should keep an opened channel and tolerate bindings without reliable sessions.

Right now the binding setup unconditionally writes tcpBinding.ReliableSession.InactivityTimeout. If ReliableSession comes back null for this binding configuration, that throws before the binding is finished. The fix is to guard that one assignment and leave the other timeouts and MaxReceivedMessageSize as they are. The connect routine's try block is empty, so nothing actually opens a channel. Its catch is probably where connection failures get reported. As the comment I'm adding says, the ObdeRenServer property getter makes a new channel while no _obdeRenServer is kept.

I clear _obdeRenServer first, so the getter builds a fresh channel instead of handing back a stale or faulted one. Then I store the result and make a cheap first call, GetServiceData with RequestType.DictionaryLookup and a null argument, so the channel really opens. Any failure then lands in the existing catch. It is worth confirming that the server accepts null for that lookup. A test should check that a failed connect leaves the error path taken, and that a successful one leaves an open, reused channel.